When a part radio button loads the stored tone type into the tone type combo box, or the studio set combo box is filled from code, the selection-changed handlers react as if the user had picked something. Only real user choices should send data or change the editor's state.

The comment in ToneTypeComboBox_SelectionChanged already says the part radio buttons raise a flag while they load the stored tone type. StudioSetComboBox_SelectionChanged needs the same guard. The handlers probably check these flags, or will, but the class has no field behind either name. I add ToneTypeSetFlag as a static bool and StudioSetFlag as an instance bool, both starting false, so the guards have something to read and the normal state means "user change". The tone type flag is static, probably because something outside this instance raises it; that still needs a look. Making both fields static would be simpler, but it risks one window's loading state leaking into another.

The callers that raise the flags must lower them again on every path, including early returns, or later user selections are silently dropped. A try/finally around each programmatic assignment helps. A test should check two cases. Choosing a part loads its tone type and studio set without sending MIDI or overwriting the stored values. A selection made by hand afterwards is still handled normally.